When a project has no folder manager, `FindRootFolderNodes` returns null, so every caller has to remember to replace that null with an empty list. The helper should return an empty list in that case, so callers can loop over the result directly and a forgotten null check cannot crash the tree build.

Today `FindRootFolderNodes` returns null when `folderMgr` is null. The tree-building method looks up the folder manager with `NetObjGetter.FindDocument` and then calls the helper. Right after the call it converts a null result into an empty `List<DesignFolderNode>`, so no folders are added and every diagram falls through to the fallback loop. That behaviour is correct, but the guard lives in the caller. A sibling file has the same helper and the same caller-side patch, so the pattern is duplicated and easy to miss when someone adds another caller. I'd rather have the helper own its contract: a missing folder manager means "no root folders", which is an empty list.

I'll change the early return in both files and drop the caller-side null checks, moving the explanatory comment into the helper. Both files change together because they have the same helper and the same caller pattern. Any other callers of these helpers are worth a check, but none should depend on getting null. A test should build the tree for a project whose `FolderMgrId` resolves to nothing and assert that no exception is thrown and that every design lands at the fallback level exactly once.